When a worker has already used part of a vacation period, the validator misjudges how many days will be left after a request. It computes them from the full entitlement instead of the days still pending. So a request that leaves too few days for the required 7 and 8-day blocks passes without the "arrange it now" message. That message should appear whenever the days truly remaining can no longer satisfy the rule.

Today, when cumpleREGLA is false, the validator computes sobrante as correspondePorPeriodo minus diasAInsertar. If that is 15 or more, it sets esSubReciduo and produces no message, on the theory that the rule can still be met later. A second place, in the residue and rest-day logic, computes sobrante the same way. Both ignore days already consumed. A period with entitlement 30 but only 15 pending looks like it has 27 left after a 3-day request, when really 12 remain. The 15-or-more shortcut then fires wrongly.

The fix is to base sobrante on pendientesPorPeriodo in both places. I leave the variable trabajador alone because it describes the entitlement itself, not what is left. Probably nothing else needs changing, though I should check that pendientesPorPeriodo is filled on every path that builds the DTO. A test should set up a period with 30 entitlement and 15 pending, request 3 days, and assert that the "TIENE QUE ARREGLAR EN ESTA SOLICITUD A 7 o mas" message appears.